The vertex-loading code that divides each X, Y and Z coordinate by the per-vertex scale wraps every division in an explicit float cast. The cast adds noise and makes the lines harder to read. It should go, with the loaded vertex values staying exactly as they are now.

For each vertex, the loader reads X, Y and Z with ReadInt16 into `vertData[a].vertex`, then reads `scale` with ReadInt16. It then overwrites each component with that component divided by `scale`, cast to float. The vertex components are probably float fields, since they receive the quotient directly. If so, the division is already floating-point, and the `(float)` cast around it does nothing. The cast also suggests, wrongly, that an integer division is being rescued. I only want to drop the casts and keep the plain division, which is less invasive than rewriting the block to hold the raw shorts in locals first. I need to confirm the type of `scale` before dropping the cast. If it were double, the assignment would need the narrowing cast and would not compile without it.

Nothing else changes. The later `BaseStream.Position += 6` skip and the normals reads stay as they are. A `scale` of zero still yields infinity or NaN, just as before. A test should load a model and check that the decoded vertex coordinates are unchanged, including fractional results such as odd values divided by a scale of 2.